Useful.Tick loses whole seconds for present-day dates, so two times one second apart can return the same value. Tick should count exact whole seconds. AsyncManager also needs tests showing that queued actions still run exactly once when one adds another or throws.

Useful.Tick divides DateTime ticks by 10000000, which is exact integer arithmetic, but then returns the result as a float. For a date in 2026 that is tens of billions of seconds, far beyond what a float's mantissa holds exactly. Adjacent seconds therefore collapse to the same value. Changing both overloads to return long keeps the exact quotient. I still need to check callers that store or compare the result as float so they compile and keep the precision. The test builds a fixed DateTime and asserts that one added second gives a difference of exactly 1.

In the same pass I want to pin down AsyncManager's queue against two awkward cases. One is an action that enqueues another while the queue is draining. The other is an action that throws. After a few Engine.Frame calls, the nested action should have run once and the throwing one exactly once, not retried each frame. If the current draining loop breaks on either case, it probably needs a fix too.